The About stage view model uses lowercase-run-together names like `_productinfo`, `_appupdate`, `productinfo` and `appupdate`, which clash with the camelCase used elsewhere (the header view model already uses `appUpdate`/`_appUpdate`). The header also imports the About stage by a hard-coded "About" string. Names should be consistent and the import should follow the stage's declared name so renames can't silently break composition.

Right now AboutProductStageViewModel stores its injected IProductInformation and IAppUpdate in `_productinfo` and `_appupdate`, takes constructor parameters `productinfo` and `appupdate`, and reads from them in `CopyrightInformation`, `Version` and the update call `CheckStatusAndUpdate`. Nothing is broken behaviourally; it's a naming inconsistency, since `_notificationService` and the header view model's `_appUpdate` use camelCase. I'll rename the fields and parameters to `_productInfo`, `_appUpdate`, `productInfo`, `appUpdate` and update every use. The constructor is `[ImportingConstructor]`, so parameter names don't matter to MEF resolution, which is by type; renaming them is harmless unless something probably constructs it with named arguments, which I should still check.

The other half is the header view model's `[Import("About")]` for the lazy IStage. The stage already exposes the const `AboutStageName` set to "About", so the header should reference `Stages.AboutProductStageViewModel.AboutStageName` instead of repeating the literal; the value stays "About", so the contract name is unchanged. The export side should probably use the same constant too, which needs a look. A test that composes the container and resolves the About stage through the header, plus one checking `Version` and `CopyrightInformation` still pass through from IProductInformation, would pin this down.